When the final stage finishes, the game still re-arms the touch listener after StartStage runs, even though the game has already ended, so taps keep getting handled. Also, a tap that resolves to no button can index the button arrays with a negative value. Both should be ignored cleanly.

In the eStartStage case of the state switch, StartStage() runs and then Set_eTouchListner() is always called. StartStage probably moves gameSTATE to eEnd when there are no stages left. In that case the unconditional call overwrites the end state and puts the game back into listening for touches. The narrowest fix is to check gameSTATE right after StartStage and skip arming the listener when it is eEnd. I prefer that to reshaping StartStage's return value, because it leaves StartStage's other callers alone. Whether StartStage really sets eEnd on its own still needs a look.

In the touch handler, tmpInt comes from the tapped object. It is probably negative when the tap hits no button. The press only counts while the animator state hash equals 1432961145 and now_active_button equals tmpInt. If now_active_button were ever negative too, that match would let action_button[tmpInt] throw. Adding tmpInt >= 0 before the equality check short-circuits that case.

Tests should pin down three things. After the last stage ends, the state stays eEnd. A tap outside any button does nothing and throws nothing. A correct tap during the matching animator state still activates the button and its sound.